Many enum member names for global user rights and tree-view collapse modes are cryptic, misspelled ("Opend") or inconsistent. The right that decides whether a user may quit the program is even referred to differently by the form-closing check and by the Exit menu item. Anyone reading the rights or settings code has to guess what each name means. I want these names to say plainly what they control: exiting the program, closing the database, viewing hardware settings, expanding or collapsing the tree. Menu behaviour and the stored settings of existing users must stay exactly as they are.

When the main form is closing and the close was not an automatic exit, the handler checks whether a software user is logged in. If that user lacks the global right `SoftwareUser.GlobalRightNames.RightToClose`, it sets `e.Cancel = true`. The Exit menu item elsewhere is enabled by a differently named member, `CloseMekm`. The tree-view menu handler maps each of four menu items to a member of `MekmUserSettings.MekmTreeViewCollapsStates`: `SaveOpend`, `SaveClosed`, `OpendAll` and `CloseAll`. It then sets each item's radiobox image by comparing `SaveTreeCollapse` with the same four members.

The trouble is naming, not behaviour. The members mix German-influenced spelling ("Opend") with open/close wording, while the tree view itself talks about expand/collapse. The rights names are abbreviations such as `SettingsDb`, `DoBackup` or `MekUdk`, and they do not say what they guard. The exit case is the worst. Two names, `RightToClose` and `CloseMekm`, appear to describe the same permission, so a reader cannot tell whether they are the same thing.

I rename the enum members themselves, probably where `GlobalRightNames` and `MekmTreeViewCollapsStates` are declared, and update every call site to match. The collapse states become `SaveExpanded`, `SaveCollapsed`, `ExpandAll` and `CollapseAll`. The exit right becomes `ExitProgram`, and both the form-closing check and `mnuExit` use it, so one name governs quitting. One alternative is to add new members as aliases and keep the old ones. That would leave two spellings in circulation and defeat the purpose. Another is to rename the menu controls too, such as `mnuTreeViewSaveOpend`, but that would touch designer code. I leave the control names alone here.

The risk is persistence. If `SaveTreeCollapse` or the user-rights table is stored by enum name rather than by numeric value, renaming breaks loading of existing settings or user records. I still need to check how `MekmUserSettings` serializes the value and how `HasGlobalRight` resolves names against stored rights. I also need to confirm whether `RightToClose` and `CloseMekm` were the same underlying value. If they were distinct, unifying them on one member changes who may close the window. In that case I need to decide that deliberately or map the old value carefully. The numeric values of all renamed members should stay put.

The same clean-up extends beyond this file. `BtrFormats.Automatic` and `HoursFraction` become `Auto` and `HoursWithFraction`. The `IconSizeTypes.At96Dpi_*px` members become `Icon16` through `Icon48`. Rights such as `CloseDb`, `ViewAndConfigHW`, `SettingsMain`, `SettingsModules`, `SettingsDb`, `SettingsTrace` and `MekUdk` get descriptive names. Every reference across the solution has to follow, and the compiler will flag any I miss. String-based lookups would not be caught that way, so I also search for the old names in resource files, reflection or string comparisons.

Tests should pin down three things. Each of the four tree-view menu items stores the expected state and only that item shows the checked radiobox. A settings file written before the rename still loads to the same collapse mode, BTR format and icon size. A user without the exit right still cannot close the main form manually, while an automatic exit still goes through. The rights-driven menu enabling should also produce the same enabled set for a sample user as before.